Some local variable names in the data-access layer mislead readers. In the SQL logging routine, a plain string holding "SQL:" plus the command text carries an "sb" prefix, as though it were a StringBuilder. Rename it to say what it holds, with no change in behaviour or log output.

The logging routine builds two pieces. sbInfo is a real StringBuilder that collects the PARAMETERS block. sbSQL is an ordinary string, "SQL:" followed by comm.CommandText. Both are passed to log.Info. Because the two names share the "sb" prefix, a reader may assume sbSQL is also a builder and try to call Append on it. I rename it to sqlText. It is used in only two places: where it is declared and in the log.Info call. The concatenation order stays the same, so each log line reads exactly as before, with or without parameters.

The pager SQL builders in the provider class have the same kind of problem. They name their result strSqlTotalCount even though it holds a paged ROW_NUMBER query, not a count. I rename that to pagerSql in every overload and leave the SQL text untouched. A test should confirm that the logged line and the generated pager SQL are byte-for-byte identical to what they were before the renames.